The game has no way to announce that a run has started recording stats, that a run has finished on a given bike at a given distance, or that a license has just been unlocked. Without these signals, achievements, stat tracking and menus cannot react to those moments.

GameEvents is a static hub of Action events, each with an On… raiser that checks for subscribers before invoking. It covers inventory changes, game setup start and end, and GameEndedEvent with its seven loose values. The run managers are now coming into the build: LoadConfigGame sets up a single-player game manager, and powerups and overdrives record into GameStatsManager's CurrentRun. Listeners need to know when a run's recording begins and ends. They also need to know which bike ended the run and how far it went. License unlocks need their own notice as well.

I follow the existing pattern exactly. I add GameRecordStartEvent with no arguments, GameRecordEndEvent carrying a Bike and an int distance, and LicenseUnlockedEvent carrying a LicenseID. Each gets its own null-checked raiser, so raising with no subscribers stays harmless. I pass the Bike object rather than a bike ID string, so listeners can reach its config directly. The callers still need wiring: the game manager should raise start and end around a run, and wherever licenses unlock should raise the unlock event. A test should subscribe, raise each event, and check that the arguments arrive unchanged. It should also confirm that raising with no subscribers does not throw.